On the filter page, the filter clause text box does not reliably keep the conditions built so far across postbacks. Adding another condition or confirming the filter can work from a lost or altered clause. The accumulated clause should survive every round trip until the user clears it.

Today the handler for adding a condition appends to txtFilterClause.Text, and the btnClear branch empties it. Everything relies on the text box carrying its own value back on postback. That probably fails for how this control is set up, maybe read-only or with view state off, so posted data isn't applied. It could also be that what comes back isn't what the server built. I'd rather keep the server's own copy of the clause in ViewState["FilterClause"]. Page_Load restores the text box from it first, before the session check. Convert.ToString turns a missing entry on first load into an empty string.

Every place that changes the clause has to write it back. That means after appending a condition and when btnClear empties the box. Otherwise the next load would restore stale text. The other filter pages under Standard, Purchasetask and Productiontask use the same pattern and get the same treatment. Tests should pin down that conditions accumulate across several postbacks, that clear empties the box and stays empty on the next postback, and that a fresh page starts blank.